A loudspeaker box given with only a name and a level, with no size, acts as a point source. Its outline is empty, so the system's bounds have nothing to take. Such sources should count by their reference point, so they behave like sized boxes wherever bounds matter.

Today the box's Outline is built as the cuboid of width, depth and height. If any of those three is not above zero, it returns a mesh with no vertices at all. The system's bounds are probably gathered from these outlines. A system made only of point sources then has an empty extent, which code needing a bounding box probably handles badly. I could special-case empty outlines wherever bounds are taken, but that spreads the check to every caller. Instead, the sizeless outline should hold one vertex at 0, 0, 0. That is the reference point, because the cuboid is x-centred with its front and top at 0. The point then falls out of the bounds naturally.

A box with only one dimension zero also takes this path, which matches "size not given". I still need to check that drawing code copes with a mesh of one vertex and no faces. The Outline doc comment has to say what it now holds. The job tests for help, about, project save and open, and mapping currently define boxes with a full size. They should use the sizeless "box = P1, 100" form so the main-window paths run with point sources, and the mapping helper's comment should drop the 0.5 m width. A unit test should pin that a sizeless box's Outline has exactly one vertex, at the origin.